The guild members test runs the job-control screen but never looks at the Jurisdiction tab. Issue 118 point 1 concerns that tab: its permission table (ConfigDataGuildPermissionInfo) has to list every permission except the table's last row, each with its name. Each row also has to mark correctly which jobs hold that permission. Reviewing join applications should be marked for the leader, the deputy and the HR officer. Dissolving the guild should be marked for the leader only. Nothing checks this today, so the tab can come up empty, unnamed or wrongly marked without the test failing.

The test registers handlers on run.OnFrame. They record whether the member list shows a ChooseImage under MemberNameItem and how many JobImage marks appear at most. After RunThroughJob(99, …) with guild-members.input, it checks the server log, checks that no CommonUIStateController reported a missing state, and checks those member marks. The Jurisdiction panel under GuildJobCtrlUIPrefab is never looked at. So issue 118 point 1, permission rows from ConfigDataGuildPermissionInfo, has no coverage at all.

I add one more frame handler that watches the panel while the run plays. It finds the Jurisdiction/NameGroup object and returns early if it is missing or not active in the hierarchy, because the tab only shows for part of the run. Once the tab is up, it keeps the highest CrossScrollRect.totalCount it sees. It also collects, by GetItemIndex, the m_name text of each GuildJobCtrlJurisdictionNameItemController. For each GuildJobCtrlJurisdictionContentItemController it collects the state names of its m_unitStates, joined by spaces, one per job column. I read live controllers each frame rather than the config table, because the point is what the screen actually shows.

A cross scroll recycles items, so I only take items whose parent is named "Content". That probably leaves out template or pooled copies, though I still need to check the hierarchy. Keying the dictionaries by item index lets later frames overwrite earlier ones, which is fine because the row mapping is stable. GetCurrentUIState can be null, so I use ?. and let a missing state show as an empty part of the string instead of throwing.

The assertions pin the row count to 35, which is every permission but the last row. They pin two names, 审核入团申请 at index 0 and 解散军团 at index 3. They pin the marks "Choose Choose Choose" for row 0 and "Choose Forbid Forbid" for row 3, meaning the leader, deputy and HR officer all review applications but only the leader dissolves the guild. Rows 0 and 3 have to be among the rows the scroll has actually created, which I expect since the first rows show when the tab opens. No other file needs to change for this.